ITextPath and the other Display interop interfaces sit in an ESRI.ArcObjects.Core namespace that doesn't match the rest of the ArcGIS interop layout. Callers expect them under ESRI.ArcGIS.Display, with OLE_HANDLE aliased to ESRI.ArcGIS.esriSystem. Move ITextPath to match so code referencing these types resolves consistently.

ITextPath is declared in ESRI.ArcObjects.Core, and its Setup method's hDC parameter carries a ComAliasName of ESRI.ArcObjects.Core.OLE_HANDLE. Sibling interfaces such as the text-size and boundary/draw ones are being moved to ESRI.ArcGIS.Display with the same alias fix. Geometry types like the WKSPoint-based class go to ESRI.ArcGIS.Geometry. If ITextPath stays behind, code in Display that refers to ITextPath, ITransformation or ITextSymbol would probably need extra usings or fail to resolve. So I'm changing the namespace and retargeting the alias to ESRI.ArcGIS.esriSystem.OLE_HANDLE.

The alias is metadata only. The parameter stays a plain int, and the interface shape is untouched: Setup keeps its slot ahead of Next. ITransformation and ITextSymbol now need to resolve from Display's context. ITransformation probably lives in Geometry, so I should check whether a using for ESRI.ArcGIS.Geometry is needed here. A build that compiles every consumer against the new namespace is the real test, along with checking that no ESRI.ArcObjects.Core references remain.